Several service methods that read the caller's headers use variable names that say the wrong thing. The collection holding every request header is named as if it were one (misspelled) token, and the integer filled only to check that IDClient, page or pageSize are numeric is named as if it held a sales user. Similar misnaming exists in related service code, for example a coupon-validation result named as an encrypted bin. I want these names to say what the values really are, with the service's responses, error codes and header handling exactly as they are today.

Each of these methods starts the same way. It takes WebOperationContext.Current.IncomingRequest.Headers and stores it in incommingToken. It reads "usertoken" and "source" from it into lvToken and lvSource, and splits Settings.SecurityTokenSource on commas into lvSourceList. It then runs int.TryParse on IDClient into lvUserSales. If that parse fails, the method sets response.IsValid to false and response.WithErrors to true and returns early. The method that takes idClient, page and pageSize runs the same TryParse three times in a row, each into lvUserSales.

The names are the problem. incommingToken is not a token. It is the whole header collection, and the actual token is pulled out of it one line later. That makes the line string lvToken = incommingToken["usertoken"] read as if a token were indexed into a token. lvUserSales suggests a sales-user identifier, but it is only the out target that TryParse needs. In the paged method it is overwritten by the client id, then the page number, then the page size, so it never means any one of those. Someone reading later code could easily assume lvUserSales carries a sales user and use it wrongly.

I'm renaming incommingToken to lvHeaders and lvUserSales to lvNumber. This keeps the file's lv prefix and describes what each variable holds. The code does offer a bigger option: the token-checking block is repeated in every method, and a ValidateUserToken(pIDClient) helper that checks the usertoken and source headers against IDClient already lives in related service code. Routing these methods through that helper would remove the duplication. But it changes the control flow of each method and how their error paths are built, and that needs its own review. This step stays a pure rename with no change in behavior. For the same reason I'm not splitting lvNumber into separate page and pageSize variables.

The other places should match. Inside ValidateUserToken the header collection gets the same lvHeaders name, so the pattern reads the same everywhere. In the cart checkout path, the string returned by ValidateCardBinCouponsTOKEN is put into response.Messages when it is non-empty, so it is a message and not an encrypted bin. I'm renaming it to messageResponse there. Its null/empty check and the return of the serialized CartObject stay the same.

On edge cases: all five methods in this file need the rename applied completely. Any leftover reference to lvUserSales or incommingToken would fail the build, so the compiler catches an incomplete rename. It would also catch a name that collides with an existing local. Before renaming, I still need to check that no method already declares an lvHeaders or lvNumber, and whether any later code in these methods reads lvUserSales as a value. If something does, lvNumber would be a misleading name there and I would have to choose differently. The header keys "usertoken" and "source" stay exactly as they are, and so do the parse conditions.

Since nothing should change in behavior, tests should pin down behavior that already exists. A non-numeric IDClient should still get a response with IsValid false and WithErrors true from each method. In the paged method, a non-numeric page or pageSize should still fail the same way, even when idClient is valid. Requests with valid numeric values and the usertoken and source headers should produce the same responses as before. On the checkout side, a non-empty result from ValidateCardBinCouponsTOKEN should still appear as the single entry in response.Messages, along with the serialized cart.